The widget cursor button still calls vector and bounds helpers on the `ZenmeLio` class: `SetX`, `SetY` and `GetBounds`. The project is moving these shared helpers into one documented utility class, `WadeUtils`, and other widget code is switching to it. The button should use the same helpers so the project has one place for these utilities. The button's fill reset, its cursor hit test and its fill animation must behave as they do now.

Today the button calls `ZenmeLio.SetX` and `ZenmeLio.SetY` in two places. One resets the fill rect's `sizeDelta` to zero on the fill axis. The other drives `offsetMax` from `alpha * _initSize` during the fill. It also calls `ZenmeLio.GetBounds(rectTransform, ref _fillCorners)` to get the `Vec2Range` that it checks the active cursors against. `WadeUtils` now provides `SetX` and `SetY` as extension methods on `Vector2`, with the same shape: they copy the vector, set one component and return it. `WidgetCursor` has already switched its anchored-position clamping to them. I keep the static-call form here, `WadeUtils.SetY(v, 0)`, instead of rewriting these calls as `v.SetY(0)`. That keeps the change to a plain rename and makes it easy to review.

The part I can't assume is `GetBounds`. I still need to check that `WadeUtils` has a `GetBounds` taking a `RectTransform` and a ref corner array and returning `Vec2Range`. It must fill the corners and compute the bounds the way the old one did. If it measures in a different space, the press detection will quietly fail to register. So the test I care about is behavioural: a cursor inside the button's rect still counts as pressing, and one outside does not. The fill should also grow from zero to `_initSize` along the right axis whether `_fillY` is true or false.